A branch's stored sale print form (SELL045) is not reflected when the branch property form loads. If a store picked its second sale form, the selector ignores it. Saving then writes back what the screen shows rather than the stored choice. The saved choice should show up and survive a save.

While loading DefaultProperty rows, most settings are applied by position through SelectedIndex with an int cast. SELL045 is the exception: it assigns Field2, a long, directly to cbSellPrintForm.SelectedValue. The selector's data source holds int IDs, and Mono's ComboBox matches no boxed long against them. The assignment therefore finds no item and the selection stays at whatever it was. The fix is to hand SelectedValue an int. I could switch SELL045 to SelectedIndex like the other cases, but the stored number is an ID, not a position, so keeping SelectedValue is correct. Casting to int is enough because the IDs are int. A value with no matching ID still leaves the selection unset, and I keep that behaviour.

I am also updating the comment so it states the int requirement. A test should seed a DefaultProperty row with SELL045 = 2 for branch 1. It should then open fBranchProperty and save, and assert that SELL045 is still 2 and not reset to the first form.